The view model that adds a game's save location stores its background game-finder in a field named findGamesBackgroundJob1. The stray "1" suffix reads like a leftover and makes the code harder to follow. The field should carry a clean name, as part of a broader tidy-up of misspelled identifiers.

The view model keeps an IFindGamesBackgroundJob in a private property called findGamesBackgroundJob1. The constructor assigns it from its findGamesBackgroundJob parameter. AddGameDataToDatabase calls FindSpecificGame(gameData.Name) on it after adding or updating the game through dbRepository. The "1" suffix carries no meaning. It probably exists only to avoid clashing with the parameter name, but the "this." qualifier in the constructor already tells the two apart. So I can rename the property to findGamesBackgroundJob and keep the assignment as this.findGamesBackgroundJob = findGamesBackgroundJob.

The member is private, so no callers outside this class should break. I still need to check that no binding or reflection refers to it by name, and behaviour should not change. The same cleanup fixes misspellings in SettingsViewModel: DrivesOnComputerCheckBoxs, _schedulRestoress and VeifiedUserImage. DrivesOnComputerCheckBoxs and VeifiedUserImage are public names, so the XAML bindings that reference them will need updating too. A test worth having: adding a game still triggers FindSpecificGame with that game's name.